When the language setting is 4, the tutorial shows English text, even though the menu is in Spanish ("Jugar") for that setting. The tutorial should use the Spanish text set for language 4, so Spanish players get a consistent experience.

Today SetTexts in TutoManager reads the "Language" value from EncryptedPlayerPrefs. It picks the Texts component from a named GameObject for each value. Value 4 is labelled JAPANESE and points at "Texts-EN", and the comment at the top of the method says Japanese falls back to English. The rest of the game treats 4 as Spanish: cycling the language in the menu shows "Jugar". So the tutorial is out of step with the menu. The fix is to relabel the branch as SPANISH and look up "Texts-ES". It should also drop the Japanese note from the comment, keeping only that unknown values leave texts unchanged.

A "Texts-ES" object probably already exists in the scene, but that still needs a check. GameObject.Find returning null would break the lookup. A menu test should assert that, after cycling to Spanish, the TutoManager's private texts field is the same instance as the Texts-ES component, just as the French case already checks Texts-FR.